The test methods in PlayerTests, and in the sort, world and objects test classes, carry a numbered "JobNN_" prefix, such as Job02_WalkJumpLand or Job09_AimThrowLandWherePreviewed. The numbers say nothing about what a test checks. They also make the names awkward to read in test runner output and when filtering by name. Each test should be named only for the behaviour it covers, so a failing test's name reads as a plain statement of what broke.

In PlayerTests, every xUnit [Fact] from WalkJumpLand through AimThrowLandWherePreviewed has a "JobNN_" prefix. The number runs from 02 to 09 in this class. The same scheme continues across the sort, world and objects test classes, up to Job24. The bodies only call World.Start, World.Press, World.Hold, PowerupManager.Instance.EnablePowerup and similar helpers. Nothing in them reads the method name, so the prefix is pure naming. xUnit does not promise to run facts in declaration or alphabetical order either, so the numbers probably do not control ordering.

I will strip the prefix and keep the descriptive remainder unchanged. I rename only, and leave the bodies alone. The same edit goes into the sibling test classes so the convention stays consistent. One name needs more than stripping. In WorldTests, Job14_Camera becomes CameraZones, because a bare Camera would read oddly and could clash with the Unity Camera type used in test code. Job13_Reset becomes plain Reset, which I should check does not collide with any member it inherits or any helper name in that class. Within PlayerTests the stripped names are all distinct, so there is no collision there.

Anything outside these files that filters tests by the old names still needs a look. That includes CI filters, scripts, and notes that refer to "Job05" and so on. No new test is needed. Success means the suite still builds and discovers the same number of facts under the new names, with the same results as before.